The spreadsheet data-access model types (the Excel row classes such as ExcelStructuralSurfaceMember, plus their subtypes and loads) still sit under the old SAF.DataAccess.Models namespace, while the rest of the exchanger uses ModelExchanger naming. They are being moved under ModelExchanger.Excel.DataAccess.Models. The Excel conversion mappers, including the surface member mapper, must keep compiling and keep mapping exactly as before once the old namespace no longer exists. The aim is consistent naming across the product.

The surface member mapper imports SAF.DataAccess.Models.Enums and SAF.DataAccess.Models.Subtypes. It also writes the Excel row type with its full SAF.DataAccess.Models.StructuralElements prefix in three places: the generic argument to ObjectMapperForTypeBase, the return type of MapToExcel, and the object it constructs there. Once the model types move, none of these resolve. The analysis-model side already lives under ModelExchanger.AnalysisDataModel, so only the Excel side needs to follow.

I keep the fully qualified form and only swap the prefix to ModelExchanger.Excel.DataAccess.Models.StructuralElements. I don't add a using for the StructuralElements namespace. The file already imports ModelExchanger.AnalysisDataModel.StructuralElements, and two namespaces ending in StructuralElements side by side are easy to misread. Spelling the Excel type out keeps it clear which side each type comes from. The Subtypes import moves to the new root. I drop the Enums import rather than repoint it, because the enum types this mapper uses probably no longer come from a separate Excel enums namespace. The compiler will confirm whether anything in the file still needed it. The mapping logic itself (Id, Name, material, thickness points) stays as it is.

The same prefix swap has to happen in the other structural-element mappers, the load mappers and the shared extensions. Each one swaps its SAF.DataAccess.Models usings and fully qualified references, and most drop the Enums import. The SAF.DataAccess.Contracts.Subtypes import in one load mapper is outside this move and stays as it is. The full solution build is the main check. Beyond that, the existing surface member round-trip tests should still pass unchanged. Any test that looks model types up by a namespace string needs its string updated.